The daily menu goes stale when the day changes while it is open. Once the midnight countdown runs out it keeps counting into negative time instead of moving to the new day. When the menu rebuilds its levels, it can still use completion state and best times from the previous date. A day with no completed level can also keep the previous day's time in memory, though the text is blank. The menu should roll over to the new day at midnight and show only that day's completion and times.

Today UpdateCountdown subtracts Time.deltaTime from countdown every frame and formats the result. It never rereads the clock, so once midnight passes nothing moves the date forward. In UpdateTimes, each of the three levels sets its text and leaderboard button from the stored millis and completion flag. The else branch clears the text and hides the button but leaves time1, time2 and time3 holding whatever they had before. After a date change, a level with no time for the new day keeps the old day's TimeSpan. Anything reading those fields later would get a wrong value.

The fix is to zero each TimeSpan in its else branch and to call UpdateDate as soon as countdown goes below TimeSpan.Zero. I'd rather check the countdown than reread the time source every frame. The per-frame subtraction is deliberate, and one check when it runs out keeps that. UpdateDate probably resets countdown for the new day. I still need to confirm that, so the formatted text after it is not negative and the check doesn't fire again each frame. In the delayed callback before ProduceLevels, I call UpdateLevelCompleteness and UpdateTimes first, so the levels are built from the current date's data rather than stale state.

A test should set a day with no completed level after one that had a time, and check that the matching field is zero and the text is empty. It should also run the countdown past zero and check that the date advances once and the displayed countdown never shows a negative value.